If the document download fails during an Excel export, the view model's busy indicator never clears, which leaves the UI stuck as busy, and the user gets no explanation. A failed export should end the busy state and tell the user the data could not be exported.

Right now the export calls AddIsBusy, awaits DocumentService.ProcessDocumentDownload and then calls RemoveIsBusy a few lines later. If the await throws, RemoveIsBusy is skipped and the busy state stays set. The existing comment already admits this. The same pattern probably shows up in several sibling export view models, so I want to fix them the same way and keep them consistent. In one of them, RestoreCulture is also skipped on an exception, so it has to move into the finally block alongside RemoveIsBusy.

Here I declare path as null before a try block and assign it inside. The catch raises an error alert through DialogService.AlertOnUI with "Data could not be exported.", and the finally calls RemoveIsBusy. Because path stays null after a failure, the existing IsNullOrWhiteSpace check skips the success message and the open step with no extra branching. A test should make ProcessDocumentDownload throw and then assert that the busy state is cleared, that the error alert fires once, and that no success path runs.